The marshal_context cleanup code uses meaningless names: a local called temporary34, which even leaks into the class summary, and a Dispose parameter called A_0. Readers can't tell what these hold. They should carry descriptive names that match the usual .NET dispose pattern, so the code and its documentation read clearly, with behaviour unchanged.

In marshal_context, CleanUp walks _clean_up_list with an enumerator, casts each entry to System.IDisposable and disposes it when the cast succeeds. The variable holding that cast result is named temporary34, and the class summary literally says "disposes every temporary34 one", which is nonsense to a reader. Dispose takes a bool named A_0 and calls CleanUp only when it is true. I'm renaming the local to disposable and the parameter to disposing, the conventional name in the dispose pattern, and fixing the summary wording to match. Renaming a parameter of a protected virtual method changes nothing at call sites that pass it by position, and the logic stays identical.

The same naming cleanup is happening in related files: other Dispose(bool) overrides, the shutdown hook's lock and enumerator locals, and the Delete* helpers' flags argument. So this keeps the codebase consistent. I'm deliberately not touching behaviour here: CleanUp still never empties the list, so a second call disposes the same objects again, and there's still no finalizer, and the comments already say so. Since nothing observable changes, the existing tests only need to keep passing. Any test would check that one explicit Dispose disposes each IDisposable entry and skips the others.